Callers of the grid helper that gathers child items for an action on a selection of rows have to call it as a static method with the selection passed as an argument. I want to call it fluently on the selection itself, like the other list helpers, so that call sites read naturally.

GetChildItemsForAction is a static method in the static class SWDataGridHelpers. It takes an IReadOnlyList of RowPresentation<T, TKey> as its selection and a getDescendants function. It splits the selection into items and groups, and a mixed selection leads to a dialog and an empty result. Because the selection parameter is a plain parameter, every call site has to name the helper class. The class is already static and non-nested, so the smallest fix is to add `this` to the selection parameter and make the method an extension. Adding an instance method would not work, because the target type is an interface list. A wrapper class would only add noise.

Existing static-form calls still compile, so nothing breaks. I still plan to update the call sites in other files to the fluent form. I need to check that no other extension with the same name and shape makes resolution ambiguous. A test should confirm that the extension form returns the same childItems and groupCount as before for pure-item, pure-group and mixed selections.